The support ticket row's closed flag no longer matches the shared enum: the support status enum now names its closed state Kapandi, not Kapali. The row must still report a ticket as closed when its status is closed, so closed tickets keep showing that way in the list.

DestekTalebiSatiri wraps a DestekTalebiOzetiDto. Its Kapali property compares Ozet.Durum against DestekDurumu.Kapali. The enum members are being renamed across the solution. Other files are doing the same thing: AyarTuru.Bool becomes Mantik, the GarsonBildirimTuru members get new names, SatisKanali.Anlik becomes Tezgah, and BolumCiktiModu's flags are renamed. So the closed state is probably now Kapandi, and this comparison has to follow it or the file will not compile.

I keep the property's own name, Kapali, because views probably bind to it. Renaming it would ripple into the XAML, which the change does not need. Only the enum member in the comparison changes. DurumMetni goes through DestekKurallari.DurumAdi, which probably switches on the enum too, so it still needs a look for the same rename. A test should pin down that a summary whose Durum is Kapandi yields Kapali true and every other status yields false.